Code in the DesiredStateManagement services that names `Exception` without qualification needs to resolve reliably to `System.Exception`. This matters most in catch blocks and exception-typed signatures, where the logging is meant to catch everything. A project-specific `Exception` type or namespace could make the bare name ambiguous or bind to the wrong type.

In this actions service, the outer try wraps `ProcessActionResultsForFeedbackAsync` and `ProcessActionAckForConflictResolutionAsync`, and `catch (Exception ex)` logs any failure together with the device and user UUIDs. The bare name resolves through the using directives and the enclosing `LanvaRen.UEM.DesiredStateManagement...` namespaces. I suspect something named `Exception` now exists, or is about to exist, under the `LanvaRen.UEM.DesiredStateManagement` hierarchy. Its namespace is probably `...Exception` or similar, and that would shadow `System` or make the name ambiguous. If the catch bound to a narrower type, it would stop being a catch-all and errors would escape the logging.

Renaming the project's type would also work, but fully qualifying as `System.Exception` at each use is smaller and doesn't depend on how other code is organised. The same edit has to be made in every file that uses the bare name: drift processors, override services, `ErrorInformation`, `OnErrorAsync`, and the `MissingOverrideException` base class. A build is the main test. A unit test could also check that an arbitrary exception thrown by a feedback processor is logged and not rethrown.